When the workplace step sets the source to the internet package or the flash drive, the KIM reading and key upload do not treat it as internet or USB media. They should recognise exactly the media types that step offers, so the chosen path is actually taken.

The enum gives the internet package and flash drive media separate values, Secret and UsbOrVipNet. These are distinct from the FullPackage and Flash values the workplace step stores in AuditoriumInfo.Source. Events.IsInternet and Events.IsUsb probably compare against Secret and UsbOrVipNet, so a source of FullPackage or Flash matches neither. I could map values at every call site. It is simpler to make Secret an alias of FullPackage and UsbOrVipNet an alias of Flash, and relabel them "Интернет-пакет" and "Флеш-накопитель". That way existing checks by the old names keep compiling and now match what the step offers.

The test should save an AuditoriumInfo whose Source is FullPackage through Events.SaveAuditoriumInfo. It then checks that IsInternet is true and IsUsb false. Next it switches the same object to Flash and expects the reverse, which assumes Events reads the saved instance rather than a copy. Separately, flash drives on Linux under Mono are not reported as Removable. The drive listings should count mounts under /media/ there as removable.